On Mono, and so on any machine without the Windows shell library, building a relative path in HelpFunc fails. The call into shlwapi throws instead of returning a path. The function should still give the same relative form as on Windows, including the leading ".\" for targets below the source. It should still hand back the target unchanged when no relative path exists.

The function prepares a StringBuilder and the directory attributes, then calls PathRelativePathTo from shlwapi. If that call returns false, for example for paths on different drives, it returns pathTo unchanged. Otherwise it returns the builder's text. On Mono the P/Invoke raises DllNotFoundException, so the whole call fails. The Mono test setup and the ODBC schema fallback being added elsewhere probably go through this code. I will catch only DllNotFoundException around the native call, so Windows behaviour stays exactly as it is, and compute the path with Uri.MakeRelativeUri instead.

A directory source needs a trailing backslash, or Uri treats its last segment as a file. The result needs unescaping and slashes turned back into backslashes. A different drive shows up as an absolute URI or as text containing ":", and both cases should fall back to pathTo. Results that do not start with ".." get ".\" prefixed to match shlwapi. A test should check a subfolder target, a sibling reached by "..", names with spaces, and paths on different roots.